In `_CheckForDuplicates`, the two duplicate-check query results are named `errorA` and `errorB`. The names say nothing about what they hold, so readers have to work out from the LINQ chain what each one is. I want descriptive names so the duplicate-name check and the duplicate-Id check read clearly. Behaviour must stay exactly the same.

Today `_CheckForDuplicates` builds two grouped queries over `this.Imports`. The first keeps rows with a non-empty `Name`, groups them by `Name.ToLower()` and keeps groups with more than one member. The second does the same with a non-empty `Id`, grouping by `Id` exactly as written. Each result is then looped over with `foreach (var import in ...)`. The names `errorA` and `errorB` suggest error objects, but each one holds groups of colliding rows. I'll rename them `duplicateNameGroups` and `duplicateIdGroups` to match what they hold, keeping them parallel like the paired comments above them.

This is only a rename, so the filters, the groupings, the `Count() > 1` threshold and the inner loop bodies all stay as they are. The new names are used in only two places each, and both are local to this method, so nothing outside it needs to change. Similar short names are being replaced with descriptive ones in other import files as well. Because behaviour doesn't change, the existing tests for duplicate detection should still pass unchanged. Those tests should keep covering names that differ only in case, and repeated Ids.